The my-page header's menu entries (Present Box, Status, News, Liar Files, Change Liar Route, Story Map, and the unnamed MenuBase#5 entry) are now hidden behind the header's menu button, so they can no longer be tapped straight from my page. The scripted host-run tests for the menu and footer screens, route switching, season three status, story map and the character profile still tap those entries directly, so they stop reaching their screens. The scripts need to open the header menu first each time, so these tests exercise the real navigation path again.

These tests drive the app through HostRun.Run with a text script of commands: tap, wait, dump, back. They then assert on the dumped UI tree. Almost every script here reaches a screen by tapping a my-page menu entry by its name or index: "Present Box(2)", "Status", "News", "Liar Files", "Change Liar Route", "Story Map", "MenuBase#5". After the UI change these entries sit inside a collapsible header menu. A tap on them from my page finds nothing, or hits a hidden object, and every later dump and assertion fails.

The fix is to tap button_header_menu right before each tap on a menu entry. I add no wait between the two taps. I assume opening the header menu takes effect at once, because the script already taps CloseButton twice in a row with no wait between. That needs a look if the menu animates in. Other steps keep their existing waits. One alternative is to fold the menu tap into HostRun.ToMyPage or HostRun.FirstStart. That does not work, because the menu has to be reopened each time the app returns to my page. That happens after CloseButton on the News popup, after NGButton, after the route-switch StartButton and its CloseButtons, and after MypageButton. So every entry tap needs its own menu tap. Leaving out one of the reopens would send later steps to the wrong place without any error.

The edge cases sit in the longer scripts. In StatusPopupBackKeyAndMenuAndFooterButtonsReachTheirScreens, the menu is opened three times: for Status, for News, and again for Liar Files after the News popup closes. In ChangeRouteSwitchesBetweenTheThreeSeasonsWithTheirPopups, the menu is opened before each of the three Change Liar Route taps. In the second character-profile test, MypageButton returns to my page before the final Status tap, so the menu is opened again there. Footer and in-screen buttons stay as they are: HelpButton, AppealTimeButton, StoryMapButton, OtokoZukan, MypageButton and MobileMenuButton. They are not header entries. MenuBase#5 keeps its index. I expect the header menu to expose the same entries under the same indices, but that is worth confirming in a dump.

The same rewrite goes into the other test classes that start with a Story Map or Change Liar Route tap. That includes the shared Boot218 prefix and the Switch constant in the appeal-time tests. A few story-map tests also break for nearby reasons. The love-episode purchase now drags the item strip left to reach an unbought episode, and it asserts "Kai: The Promise". The end-set exchange taps ButtonEndSetLink first. Two popups' OK buttons are now OKButton#2 instead of OKButton#3. These need checking against fresh dumps, not guesses.

The existing assertions stay as they are: PlayerNameLabel "Hana", the notice labels, CurrentPlayDoubtImage, the season status sprites, and the count of three pieces split from the output in the profile test. Those checks are what prove each screen was really reached. So if the menu tap is missing or wrong, the tests fail rather than pass with stale output.

To verify, I run the affected classes with the same DOUBT_SERVER_REG_STEP values of 210, 211 and 218, and with the same timeouts. Then I scan the dumps to confirm the header menu shows its entries after button_header_menu is tapped.